The thumbnail size of 192 by 108 is hard-coded in four places in the thumbnail generation code: in the ffmpeg size string and in the ThumCreate.exe arguments, in both the process-returning method and the waiting method. Other tuning numbers across the app, such as knot conversion ratios, the default map zoom and centre, the cache limit and the launch-check retry settings, are scattered as literals in the same way. These values should each be defined once, so that a change takes effect everywhere consistently.

Right now both thumbnail routines build the ffmpeg size argument by concatenating 192, "x" and 108. When ffmpeg.exe is missing, they fall back to ThumCreate.exe and pass 0, 192 and 108 as positional arguments. That is eight separate literals for one concept. If someone changes the width in one path but not the others, thumbnails come out different sizes depending on which tool is present and which method was called. I'll replace them with ConstC.THUMB_WIDTH and ConstC.THUMB_HEIGHT. This fits the same sweep that moves 1.852 and 1.15103, the map defaults 13, 139.754813 and 35.67773, the cache limit of 5000, and the launch-check values of 20 tries and 250 ms into ConstC.

I'm keeping the constants as integers so that string concatenation and string.Format produce exactly "192x108" and "192 108" as before, with no output change. DefaultZoomLv, DefaultLon and DefaultLat are declared const, so the matching ConstC members must be compile-time const fields, not static readonly ones. SPEED_IS_MILE goes through Convert.ToBoolean and needs to give false, as the old 0 did. The leading 0 argument to ThumCreate stays a literal. Tests should check that the ffmpeg size string and the ThumCreate argument string are unchanged for a sample input, and that the speed conversions give the same results as before.